The device individual designation settings view throws a null reference exception when no device is selected, or when the model has no range assigned yet. The view should keep working in both cases, keeping its current style and showing an empty point field instead of failing.

RefreshDeviceTypeStyle assigns currentDevice.Style directly, so it throws whenever currentDevice is null. When text values are refreshed from the model, the code reads Model.Range.Point, which throws if Range is null. Both are probably reached during initialisation or while the selection is changing. I want the view to tolerate these states and not push defensive checks into every caller.

For the style, when there is no device I keep the existing DeviceTypeStyle rather than resetting it to a default. A reset could make the style flicker, and I don't know which default would be right. For the point, the existing comment already says a count of 0 shows as an empty field, so falling back to 0u when Range is null reuses that path through RefreshPointText. Model itself stays non-null-checked here, and that still needs a look. Tests should cover a null currentDevice leaving the style unchanged and a null Range giving an empty point text.